In the car list fragment, the spinner that filters the list by registration number and its adapter are named `Model` and `modelAdapter`. The names suggest a vehicle-model picker, but the spinner actually holds registration numbers plus a leading prompt entry. Anyone reading or extending the selection handler or the refresh logic has to work out what the field really holds. The fields should be named for what they contain. Behaviour must stay exactly as it is, because this is a readability cleanup in code that other changes will touch.

The fragment keeps a `Spinner Model` and an `ArrayAdapter modelAdapter`. In `OnCreateView`, `Model` is looked up through `Resource.Id.Model`. The adapter is then built from `selregno`, a list that gets the car registration numbers through `selregno.AddRange(mycarlist)`. The `ItemSelected` handler treats position 0 as the prompt and only acts when `e.Position > 0`. A second block, which probably runs on the UI thread, rebuilds the same adapter from `selregno` and reassigns it. So both fields only ever hold registration data, and "Model" misleads.

I'll rename the spinner field to `regNoSpinner` and the adapter to `regNoAdapter`. That covers the declaration, the `FindViewById` assignment, both adapter constructions and assignments, and the `ItemSelected` subscription. I'm keeping the layout id `Resource.Id.Model` as it is. Renaming the id would mean editing the layout resource, which is outside the scope of this change, and it would risk a mismatch that fails at runtime when `FindViewById` returns null. The local `selregno` already says what it holds, so it stays. I'll also check that nothing else in the project refers to these fields by name. They look like private members of this fragment, so the rename should stay inside this file.

No logic changes. The prompt handling at position 0, the spinner refresh and the comment about the transaction built off the UI thread all stay untouched. A test, if there is one, only needs to confirm behaviour is unchanged. With a prompt entry plus some registration numbers, selecting position 0 should leave the list as it is and selecting a later entry should filter by that registration. The refresh path should still replace the spinner's adapter contents.